The service contract enums carry many extra names that share a value with a real member. OperationResultStatus has Success, Error, FaultNotFound, NotEnoughLicensesError and dozens more; ProjectFilterType and ReportColumnOptions have the same problem. Code can say one status in several ways, so reading it is hard, and when a value is turned into a name or description the result may be an alias and not the real member. Some ReportColumnOptions aliases equal None, so checking for them can never succeed. Each enum should have one name per value, and all callers should use that name.

Right now the three contract enums mix real members with aliases that reuse their values. OperationResultStatus defines the statuses up to ClientUpdateNeeded = 19 and then lists names like Success and NoError equal to Ok, a long list equal to InvalidLogin, ConstraintViolated, ServerError, AccessDenied and DataNotFound, plus odd ones like Update = DataNotFound and Cancelled = SilentError. ProjectFilterType maps AllProjects and KeepLastSelection to All, and six names to Specified. ReportColumnOptions is a [Flags] enum, and its aliases include Sortable, Visible, HideTotal and HideSubtotal, all equal to None.

These aliases cause real trouble. When an enum has several names for one value, turning the value into a name does not reliably pick the real member. So anything that looks up a name, such as a Description lookup or probably serialization across the service boundary, can end up with an alias. The None aliases in the flags enum are worse. A test like (columnOption & ReportColumnOptions.Sortable) != 0 is always false, so any caller that relies on it is silently broken. Some aliases also hide what the code means. Duration, ShowTime and Total all equal ShowRelativeTime. Minimized and IndentRowLabels equal GroupColumn. Update equals DataNotFound. Someone reading the caller sees one idea while the code does another.

I could keep the aliases and mark them [Obsolete] so the compiler warns. That still leaves the duplicate values, so name lookup stays ambiguous. I prefer to delete them outright and let the compiler find every use. Each use then gets the canonical member with the same value: Error becomes ServerError, NotEnoughLicensesError becomes UsersLimitExceededOnAdd, FaultUserLimit becomes UsersLimitExceededOnLogin, FaultChangeCredentials becomes EmptyUserPassword, and FaultUserWithoutRightsMessage becomes AccessDenied. In the report grid, Duration, Grouping, SortByDescending, SortByAscending, AverageSummary and SumSummary become their base flags. The grid also compares against ReportColumnType.ReviewValue, which probably is an alias of ReviewLink in another enum; I still need to check that type and treat it the same way.

Because every replacement has the same underlying value, the behaviour at each call site should stay the same. The login code that uses FaultNotFound as a "not found yet" marker becomes InvalidLogin. Its comparison still works because it checks against the same value it assigned. I need to check every caller that used a None alias in the flags enum. If one tested a flag with it, the fix there is a real decision, not a rename, and I should not quietly swap in another flag. The comment lines that introduce each alias block go away with them. The real members, their values and their descriptions stay as they are, and ProjectFilterType keeps None, All and Specified at 0, 1 and 2.

Other places may use alias names as text rather than code. Examples are stored settings, XAML, resource keys, or strings passed to Enum.Parse. The compiler will not catch these, so I need to search the project for the removed names as strings. Enum.Parse on an old name will now throw. An older client might still send an alias name, so the service boundary needs a look too.

A test should check that no two members of each of the three enums share a value, except the intended zero member. It should also check that each defined value turns into its canonical name and back, and that every OperationResultStatus value still has the Description it had before. For ReportColumnOptions, a test should confirm that no member other than None equals zero.